The task codes that drive bill-form navigation, "TASK_CLOSE_TO_WBP3023_INDEX" and "TASK_START_PRIVIEW", are typed out as raw strings in several places: the main view model's task dispatch and close/back handling, the Wbp2001 preview launcher and the Wbp3022 redirect. If any copy drifts, even by one letter, navigation quietly takes the wrong path and nothing flags it. I want each code defined once and referenced everywhere from that one place. The strings themselves and the navigation behaviour must not change.

Today the view model switches on the upper-cased task. "TASK_CLOSE_TO_WBP3023_INDEX" goes to ToBrowse(false, k1mf100). The default branch checks, case-sensitively, whether the task starts with "TASK_START_PRIVIEW". If it does, it strips that prefix with Replace to get a preview command, loads a one-page list for that single bill number, and calls ToPreview. Two later checks compare StartedTask?.ToUpper() with the close-to-index code and, on a match, Render Wbp3023 with CloseToPage.ToStart. Callers in Wbp2001 and Wbp3022 build the same strings by hand. Nothing ties these copies together, so a typo would only show up as wrong navigation at runtime.

I'll point every use at named members on BillFormOptions. One use is a switch case label, so these must be const strings, not static readonly fields. The values must stay exactly as they are: upper case, so they still match after ToUpper, and with the existing "PRIVIEW" spelling, because the StartsWith and Replace logic and any external caller depend on that text. Fixing the spelling would be a separate, breaking change.

Other uses probably exist outside these files, for example other forms that call RenderPackage with the same literals. I still need to search the project for remaining copies and move them over too. The page names, such as "WBP3023" and "Wbp3023", are a different concern, and I'm leaving them alone. A test should check that each constant equals its old literal, that "TASK_START_PRIVIEWX" still yields the preview command "X", and that a close-to-index task still reaches ToBrowse and, on closing from the started page, renders Wbp3023 with ToStart.